The hot-snapshot prefetch logic is tuned with bare numbers scattered through several methods. These are the freshness window of 5000 ms, the trade-count cap of 8000, and the per-call start and in-flight limits (1/1 while a history load is open, 3/6 otherwise). Anyone adjusting prefetch behaviour has to find every copy by hand, and the two 5000 ms checks can drift apart. The tuning values should be named once and used everywhere they apply, and current behaviour should stay exactly the same.

Today the queueing path and the cached-count lookup each compute age as the larger of now minus FetchedAtMs and now minus NewestTradeTimeMs. They compare it against a literal 5000: the queueing path skips when age is at most 5000, and the lookup rejects when it exceeds 5000. These two must agree, or a symbol could be considered fresh enough to skip refetching yet too stale to serve. The snapshot-stats lookup rejects a snapshot with TradeCount at or above 8000. The prefetch loop picks its per-call start limit and in-flight limit from 1/1 or 3/6 depending on progressiveHistoryInFlight. None of this is wrong. It is just brittle to tune.

I'll route these through named members: HotSnapshotPrefetchTtlMs for the 5000 window, HotSnapshotMaxTrades for 8000, and four limits for starts and in-flight in the normal and active-history cases. I'm deliberately leaving the 2000 ms checks in the stats lookup as literals. They are a separate, stricter freshness rule and shouldn't be folded into the TTL. The names probably need to be defined as constants on the class with the existing values. I should check whether any already exist elsewhere in the file before adding them. The 8000 cap may also appear where snapshots are fetched or trimmed, and that use should share the same name if so.

Comparisons keep their exact operators: <= TTL to skip queueing, > TTL to reject, >= max trades to reject. That way the boundary cases at exactly 5000 ms and exactly 8000 trades behave as before. A test should pin those boundaries, and check that the loop starts at most one request with one in flight while history is opening, and at most three with six otherwise.